In the attribute-selection dialog, clicking OK with an attribute selected, or clicking Cancel, does not reliably close the dialog with the expected result. The caller needs to see OK after a valid pick and Cancel after a cancel, so the selected attribute is applied or ignored correctly.

Each button handler in genSelectAttribute only sets CanClose to True (and, for OK, stores the selected item's text in Tag). The existing comment explains the rest: the button sets DialogResult itself, and the close is cancelled while CanClose is False. That setting probably happens before the Click handler runs, so the close is attempted and cancelled before CanClose flips. Nothing tries to close again afterwards, and the form can stay open or report the wrong result.

My fix is to set DialogResult explicitly in each handler right after CanClose becomes True: Cancel in btCancel_Click, and OK in btOK_Click only inside the branch where an item is selected. Assigning DialogResult on a modal form triggers a fresh close attempt, and this time the closing guard lets it through. The OK-with-no-selection branch stays as it is, so the dialog remains open.

I should still check that the buttons' DialogResult properties and the closing guard behave as that comment says. A test should pin down three things: OK with a selection returns OK and puts the item in Tag, Cancel returns Cancel, and OK with nothing selected leaves the form open.